Under Mono, the DTM's message boxes fail. Showing them owned by the foreground window needs User32, which is not there, so a TypeLoadException escapes instead of a dialog appearing. The box should still be shown, just without an owner, and return the pressed button, so the DTM and its tests work off Windows. Callers also want to call DTGMessageBox without passing an empty help file and topic id every time.

When the message box should have an owner, the code calls MessageBox.Show with ForegroundWindow.Instance. In the help-file branch an ArgumentException already falls back to the same call without an owner, and the other branch has a catch that does the same. Under Mono, resolving the owner handle needs User32, so a TypeLoadException is thrown and nothing catches it. The least invasive fix is to add a TypeLoadException catch next to each existing catch, with the same ownerless fallback and the same arguments: help file and navigator in one branch, none in the other. I could try to detect Mono up front and skip the owner, but catching the actual failure keeps the Windows path exactly as it is. It also covers any other runtime that lacks the native call. I'll add a comment on each catch explaining why it exists.

I'm also adding a DTGMessageBox overload without help arguments. It forwards string.Empty and 0, and it needs a matching declaration, marked ComVisible(false), in the interface next to the existing one. A test should drive Dlg.MsgBox with YesNo through the private dialog path, with the applet item manager and resource server faked. It clicks "No" from a timer and asserts that DialogResult.No comes back. It also restores Publics.objResourceServer afterwards.